The touch simulation that taps the screen for a given tap count exists twice: once as a private helper in the job tests and once inline in the host's "skip" command. The two copies can drift apart, so it should live in one shared place used by both. Some job tests are also awkward or check the wrong thing. The save and out tests reach through the UI hierarchy by hand. The ground-bounce test checks which clip is assigned rather than whether the bounce actually changed the pitch. The suite should read cleanly and test the behaviour that matters.

Right now the job tests carry a static `Touch(int tapCount)` helper. It sets `Input.touches` to a single `Touch` with that tap count, calls `Host.Step()`, then clears `Input.touches` to an empty array. The host's `Main` does the same three steps inline for the "skip" word with a tap count of 2. Both copies encode the same small protocol: one frame with the touch present, then nothing. If one copy changes, say to step twice or to leave the touch in place, the command-line path and the tests would be exercising different input sequences. I am making the touch routine a public method on `Host` that both callers use. The tests then call `Host.Touch(1)` and `Host.Touch(2)` where they called the local helper, and `Main` calls `Touch(2)`.

`Host` is moving to collection expressions and target-typed `new()`, so I am bringing the test file in line. The setup resets `Input.touches` to `[]` instead of `new Touch[0]`. This needs the same language version the host file is moving to, so nothing further is required of the build. The meaning is the same: an empty touch array at the start of each test.

The save test currently digs out the saved plane with `GameObject.Find("UI").transform.Find("SavedPlane").GetComponent<Animation>()`, and the out test does the same for "OutPlane". The file already has a generic `Find<T>(name)` helper, used for things like `Find<Animation>("MenuCamera")`. I am using that instead: `Find<Animation>("SavedPlane")` and `Find<Animation>("OutPlane")`. One thing still needs a look. These planes sit under "UI", so I have to confirm that whatever lookup `Find<T>` uses actually reaches nested objects by name. If it only matches top-level objects, the assertions would fail on a null component rather than on the animation name. In the out test I am also dropping the check that the saved plane's animation is null. That test is about the out path producing the out animation and a paradas increment, and asserting that an unrelated plane is not playing adds coupling without much value.

The ground-bounce test is the real fix. It grabs the `BallController`, collides with "Ground", and asserts `audio.clip` is the same as `controller.ballSound`. That proves the clip was assigned, not that a bounce did anything audible. The point of the job is a randomised pitch per bounce. So I am reading `audio.pitch` before the collision and asserting afterwards that it differs, that it lies in the 0.8 to 1.2 range, and that the output contains "plays ballSound at pitch" with the new value. The output check still ties the sound to `ballSound` by name, so losing `Assert.Same` costs little, and the controller variable goes away.

There is one edge case in the new pitch assertion. If the starting pitch is inside 0.8 to 1.2, probably 1, a random draw could in principle land exactly on it and make `Assert.NotEqual` fail. With a continuous float draw that is vanishingly unlikely. If the stub's random source turns out to be coarse, I will need to revisit this, so it is worth checking how the pitch is generated.

After the edit, the glove, skip and menu-music tests should behave exactly as before through `Host.Touch`. The host's "skip" command should print the same camera time and timeSamples as it did with the inline code. Running the full job suite pins down that the shared helper matches the old local one.